In the IAP proxy controller's teardown path, the local boolean that becomes the return value is named as if it means "a UI view was active", but it is true only when no IAP UI view mode was set. The misleading name invites callers and maintainers to misread the result. It should be named to match its meaning, with no change in behaviour.

The method calls ResetState, clears _iapUIViewMode out of appState.uiViewMode, evaluates _iapUIViewMode against MageAppUIViewMode.none, resets the mode to none, destroys _iapUIViewInstance if it exists, and returns the evaluated value. The ternary produces false when the mode is anything other than none and true when it is none. So the local called hasUI holds the opposite of what its name says. The logic itself is probably what callers depend on, so flipping the value to match the name would be a behaviour change, and I do not want that. Renaming the local to describe "no UI view was set" fixes the readability without touching semantics.

I am keeping the ternary exactly as it is, even though a plain equality check would read more simply, so this stays a pure rename. The capture still has to happen before _iapUIViewMode is reset to none, and that ordering does not change. Callers still need a look to confirm they read the result as "no IAP view was shown". A test only needs to pin that the return value is true when the mode was none and false otherwise.